Two startup and reporting problems in the main view model. First, when the update check is turned off (NoVersionCheck), the Edit My Products screen never gets the platform list. The update check appears to deliver that list right away in this mode, before the screen is ready to receive it, so the list is lost. Second, saving recommendations as HTML, XML or JSON to a file the user names produces a wrong file name, probably with the extension doubled. The platform list should arrive whether or not the version check runs, and saved reports should carry exactly the name the user chose.

In InitializationFromMainWindowCodeBehind, CheckForUpdates runs first and Locator.EditMyProductsViewModel.RegisterMessages() runs after it. Normally the update check works asynchronously, so the registration probably wins the race. With NoVersionCheck, CheckForUpdates sends the platform list message synchronously. That message goes out before anyone listens for it, and the Edit My Products view model misses it. The fix that touches the least is to call RegisterMessages before CheckForUpdates, with a short comment explaining the order so nobody moves it back. The other option is to make the no-check path post the message later, but that only hides the ordering dependency. Registering earlier has no visible downside because the registration does not depend on anything CheckForUpdates sets up, though I should confirm that RegisterMessages does not read state that only the update check fills in.

In the report-saving branch, the type is chosen by checking the extension of reportFolder, and then SaveRecommendationsHtml, SaveRecommendationsXML or SaveRecommendationsJSON gets the directory and fileDetail.Name. Those methods probably append their own extension, so passing the full name gives something like "report.html.html". Passing Path.GetFileNameWithoutExtension(fileDetail.Name) fixes all three formats in the same way. I still need to check that each save method really appends its extension and does not expect a full name. A name with extra dots, such as "a.b.html", should lose only the last extension.

Other files change too: a CSV export for the recommendation grids, and clearing results when the target configuration changes. This file's part is just these two fixes. Tests should check two things. First, with NoVersionCheck, Edit My Products receives the platform list at startup. Second, saving to "x.html", "x.xml" or "x.json" writes a single file with that exact name.